The Oracle connector no longer builds against the updated shared types. The integer column-type member has been renamed, and the bulk-copy progress callback now expects its payload wrapped in event args. Oracle should keep mapping NUMBER(38,0) to an integer column and keep reporting copied rows, exactly as before.

Today `GetTypeDbColumn` handles one case itself: a decimal parameter with precision 38 and scale 0 becomes `EnumChampDatabase.TYPE_INT32`, and everything else goes to the base implementation. `BulkCopy` subscribes to `OracleRowsCopied` and passes `nbDonnee` a bare tuple of `(int)e.RowsCopied` and `false`. The shared definitions have moved on. The integer member is now `EnumChampDatabase.Entier`, and the `nbDonnee` delegate probably now takes an `EventArgs<(int, bool)>`, likely from GalroVik.FW.Events. So both call sites fail to compile. The same renaming is happening across the connectors, for example `EnumConnexion.SqlServer` becoming `SQLServer`.

I only want to adapt to the new names and shapes, not change behaviour. The mapping condition and the cast stay as they are, and the tuple is wrapped as it is. I still need to check other uses of the old integer member and of `nbDonnee` in this file and its siblings. Tests should confirm that NUMBER(38,0) yields `Entier`, that other precision or scale values fall through to the base, and that the progress handler receives the row count with the flag set to false.